The Inventor single bar part segment occurrence is still tied to the old machining path. It only produces machinings when its model object is the legacy simple segment, and it reorders machining features only when the items are the Inventor-side machining class. The model's machinings now come from a shared generator and refer to their Inventor feature through a generic native object. The occurrence should work with that contract: reorder features for any machining, expose the plane where its body starts or ends, and keep which bar-definition part occurrence it represents. The multi-part segment needs the same.

Today the occurrence has two members bound to the older generation. GetMachinings walks the part's ClientFeatures and rebuilds machinings from stored gen data, but only when ModelObject is SimpleBarPartSegmentImpl. MachiningsFactory hands out Factory.Create over the same type. ReorderMachinings begins with orderedMachinings.Cast<Machining>(), so it throws as soon as an IMachining is not that concrete Inventor class. It then matches browser nodes through Machining.ClientFeature. All of this assumes the model side supplies Inventor's own machining objects, and the new model no longer does that.

The model now asks the platform object for a machining generator and works with IMachining instances whose NativeObject is whatever the platform created. For the reorder, I can drop the cast and match browser ClientFeatures against m.NativeObject instead of m.ClientFeature. When I collect features for the final reorder, I take NativeObject as ClientFeature and filter out nulls. Machinings without a client feature then simply take no part in the reorder, where before the cast would have failed. The current-order scan and the end-of-part handling stay as they are.

Rather than delete GetMachinings and MachiningsFactory, I am moving them into a partial class file that is kept out of the build. That is why the class becomes partial and why the Bar.Parts using goes away here. The alternative is to keep them compiling next to the new path, but that would keep a dependency on SimpleBarPartSegmentImpl alive in the active code. MachiningGenerator returns the shared InvMachiningGenerator.Instance, since the generator holds no per-segment state and finds the part through the owner segment.

The generator and the model also need the plane at each end of the body. I can read it from the solid body's extrusion: if _SolidBody's Extent is a FromToExtent, I take FromFace for AxisPointType.Start and ToFace otherwise. If that face is a WorkPlane, I convert it with GeometryFactory.Create. Every other case returns null: no body yet, an extent of another kind, or a face that is not a work plane. Callers have to handle that null; I probably need to check how the generator uses it before relying on it.

BarPartDefinitionOccurenceID is stored in the occurrence's ObjectData under "DefinitionOccurenceId", read back with Guid.Empty as the default and written from value.Value. A segment created before this change therefore reports an empty ID rather than failing. The multi-part segment gets the same property with the same key, and it forwards the gaps, reordering, planes and body generation to its children, while its generator is the same shared InvMachiningGenerator.Instance. So a reorder there runs once per child part with the full ordered list, and each child ignores machinings whose feature is not in its own browser tree.

Tests should cover four things. First, ReorderMachinings accepts machinings that are not the old Machining class and reorders the client features by matching NativeObject. Second, it leaves the order alone when there is at most one feature. Third, the definition occurrence ID round-trips and defaults to Guid.Empty. Fourth, GetPlaneAt returns the from and to work planes for a normal extrusion and null when there is no body. I also need to check that nothing else in the project still calls GetMachinings or MachiningsFactory, since they no longer compile.